The AddAction dialog keeps the folder of the last chosen wav file in a field named BackGroundLocationStringStore. The name suggests a background image path, which misleads anyone reading or changing the sound-picking code. The field should be renamed to describe what it really holds. Behaviour must stay exactly the same: the file dialog still opens at the drive root the first time, then in the last used folder.

In AddAction, the sound-choosing branch builds an OpenFileDialog titled "Please Find the Wav file". It sets InitialDirectory to @"c:\" when BackGroundLocationStringStore is empty, and otherwise to the stored value. After a file is picked, it writes System.IO.Path.GetDirectoryName of the chosen file back into that field. The only problem is the name. It probably came from a background-image picker and reads as unrelated to sounds. The field is private, so renaming it to WavFileLocationStringStore means updating the declaration, the empty check, the InitialDirectory assignment and the write-back after a successful pick. I still need a search of the class to be sure nothing else, such as a background picker, reads the old name. If something does, the two pickers may be sharing the folder on purpose, and a plain rename would not be enough.

This is a pure rename with no logic change, so the comparison against "" and the @"c:\" fallback stay as they are. I am tidying unclear names in the objectives dialog at the same time, so this fits. A test would pin down that the first open starts at @"c:\" and that the next open starts in the folder of the previously chosen file.